In the operator table form, the two lookups of operator default parameters never get a data source. Both sources are set to null during initialisation and nothing assigns them afterwards, so values that depend on an operator's default parameters come back empty or fail. Each lookup should read the right record for the current operator, state and symbol.

In the one-time init block guarded by dbInit, the code sets DataSource7tableParametry_domyslne_operatora and DataSource13tableParametry_domyslne_operatora to null. It then takes DataSourcetableOperator from parentTask and clears the flag. Nothing builds the two link objects, tableParametry_domyslne_operatoraLink7 and tableParametry_domyslne_operatoraLink13, so any lookup through them has no source. The fix is to configure each link in the same block, the same way this code already uses SetFields, CreateTable, SetWhereFilter, SetOrder and GetSource elsewhere. Each link selects Operator, Stan, Symbol and Wartosc, filters on equality with @OperatorMin, @StanMin and @SymbolMin, orders by GetKey(1, true), and assigns its source.

I keep the two links separate instead of sharing one source. They are distinct lookups, probably bound with different parameter values, and sharing would let their positions clash. The code still needs a check that the @…Min parameters are bound before the lookups run. A test should pin down that for a known operator, state and symbol each lookup returns the matching Wartosc, and that a missing combination gives no row without an error.